The CAD master data export has two problems. When some calculation option rows are missing from MST_CALC_OPTION (for example, only codes 51 and 55 are configured), the export should still work and skip the ranges that are not set. Today it probably crashes instead. Also, when a database step fails, such as an unknown property code, callers get no status at all. They should receive Z999_CAD_MST_DATA.FAILED so they can tell a failure apart from success. The padded name fields in the output's B and F lines should also stay at 32 bytes in Shift-JIS.

Right now each database call in the CAD master export checks db.ReturnValue and calls setStatus with Z999_CAD_MST_DATA.FAILED on error. It then falls through and keeps going. The existing test for a nonexistent property ("Z999NONE") asserts that Status is null. The FAILED status is probably lost because later steps run on bad or empty data and the response never goes out with that status. In the range-building code, optA and optB are looked up among the option rows and dereferenced directly. If an OPT_CD row such as 52–54 or 56–60 is absent, that lookup probably yields null, and reading OPT_VALUE_1 throws. The test seed hides this because it inserts every code from 51 to 60, most with empty strings.

My fix is to stop at the first failure: each error branch calls returnResponse() and returns right after setting FAILED. That is cleaner than adding a guard to every later step. For missing options, I use null-conditional access (optA?.OPT_VALUE_1 and the rest). int.TryParse already returns false for null, so an absent row is skipped just like an empty one. I don't need a separate existence check or default rows. I still need to check every optX dereference in that block, not only A and B.

In the test, I cut the MST_CALC_OPTION seed down to codes 51 and 55, so the missing-row path is exercised. The existing C/E/H/I/F expectations should still hold. The "none" case should now expect "Z999_CAD_MST_DATA.FAILED" rather than null. I also want to pin the fixed-width contract: every tab-separated field in B and F lines that ends with a space should be 32 bytes under code page 932. I still need to confirm that code page 932 is available to Encoding.GetEncoding in the test run.